The auth API's permission policies use names that don't match what the server issues to users, such as "auth.create.users" and "auth.edit.ldapsettings". As a result, an admin's token cannot reach user management, LDAP or SAML settings. Editing a user and changing a password are also folded into a single owner-or-permission rule. The policies should line up with the real permission names, user editing and password reset should be separate, and a single preference's value should be accepted as a plain-text body.

Right now the Startup authorization setup requires Permission claims "auth.create.users", "auth.delete.users", "auth.edit.ldapsettings" and "auth.edit.samlsettings". "EditUser" is a custom policy whose IsOwnerRequirement is keyed on "auth.edit.users". The permission names users actually carry are probably the singular, area-prefixed ones: "auth.create.user", "auth.delete.user", "ldap.edit", "saml.edit", "auth.edit.user" and "auth.reset.password". I should still confirm that against the seeded roles. I'm switching the policies over to those names. EditUser becomes a plain permission policy through the Policy helper. The owner check moves to a new "ChangePassword" policy keyed on "auth.reset.password", so a user can change their own password without permission to edit other users. The password endpoint's [Authorize] attribute then has to name ChangePassword instead of EditUser, and the owner handler must compare against the user whose password is changing.

Preferences take a single value as a text/plain body. The Newtonsoft JSON formatter will reject that, so I'm putting the project's RawRequestBodyFormatter at the front of the input formatters. I need to check that it only claims text/plain and leaves JSON bodies to Newtonsoft. The API tests should check that an admin token can create, list, edit and delete users. They should also check that a user without permissions can change their own password, can read their profile, and gets 403 on the user list. A text/plain preference write should round-trip.